Many UI scene and panel source files import namespaces they no longer use, such as Dalvevio.Unity.NGUI.UI and several RENSAREN.Client.UserInterface ones. This adds IDE and compiler noise, hides real dependencies, and makes refactoring harder. The unused imports should be cleaned up without changing behaviour.

This file brings in Dalvevio.Unity.NGUI.UI and RENSAREN.Client.UserInterface.Messages, and nothing in the file seems to reference types from either. The same stale Dalvevio.Unity.NGUI.UI import turns up in many sibling scene and panel files. They probably stayed behind after the code that needed them moved. A using directive has no runtime effect, so dropping them changes nothing at runtime. It does make each file's real dependencies easier to read, and it reduces coupling to NGUI's UI namespace.

I delete only the two directives the file doesn't use. Dalvevio.Unity.NGUI.Internal, Animations, Timing and the Object alias stay. The one risk is a type or extension method that resolves silently through one of the removed namespaces. I still need to check that, and a full build of the project will confirm it. The other files get the same treatment, so no test beyond a clean compile is needed.